With more than one Viking hired, we need confidence that each Viking's inventory panel shows that Viking's own issued kit and never another's. Today the inventory test covers only a single Viking depositing, taking back, rearranging and hitting the fixed cell. Nothing checks that the panel follows the Viking being talked to, whether you open a newly hired one or go back to the first. If it got this wrong, players could see or handle equipment that belongs to a different follower.

The inventory test hires one Viking and opens its trade panel. It checks deposits, take-backs and rearranging, and confirms the fixed cell refuses the hides with a "Fixed slot" message. Then it closes. Because only one companion ever exists, it cannot catch a panel that keeps the previous Viking's contents, or one that reads the kit from the wrong owner. Issued kit items carry a custom-data entry "Ellavex.SagaCompanions.Issued". I take its value to be the owner's SoulId, so it is the clearest way to say whose item a cell holds. Comparing whole inventories would also break on items the player has deposited.

I'll extend the existing test rather than write a new one, since it already has a hired, open Viking. A small helper, ShowsItsOwnKit, runs a frame and then collects the panel cells that are active in the hierarchy and hold an issued item. Filtering on activeInHierarchy matters because pooled cells left over from an earlier panel may still hold stale items. The helper asserts that at least one of those cells is the KitSlot cell, so the check can't pass on an empty set. It also asserts that every collected item's issued value equals this Viking's SoulId.

The sequence checks the first Viking. Then it closes with Tab and Escape and hires a second one ten units away, opens its panel and checks it. Then it turns the player back toward the first with SetLookDir, reopens and checks again, which catches stale state in both directions. The second Viking needs Vikings.Clean at the end. Whatever keeps the panel per-Viking lives in the panel and dialogue code, which probably needs a look too. I'll rename the test to say it now also covers each Viking seeing its own kit.